The anchor calculation code tests the cast-in-place bolt families as raw numbers: 20, 36, 37 and 38. These checks repeat across several calculation classes, in the concrete breakout, side-face blowout and shear edge-breakout conditions among others. A reader cannot tell which families are meant without the comments or a database lookup, and it is easy to mistype one of the four. I want these family checks to read as named anchor families: headed bolts, headed studs, J-bolts, and J-bolt and J-bar. The behaviour must stay exactly the same, with no change to any calculation result.

In this file the tension section skips the concrete breakout block for families 20, 36, 37 and 38 unless `IsAnchorTension` is false. Side-face blowout runs only for families 20 and 36. The shear edge-breakout section, when at least one of `Active_Edges[0..3]` is set, uses the same four-family exclusion, gated on `IsAnchorShear`. All of these compare `anchorForce.SelectedAnchor.AnchorFamilyID` against integer literals. The comments above them say "families 20, 36, 37 and 38" and never say what those families are. That is the real problem. The logic is probably right, but nothing checks it by name, and the same set of four literals appears in several other calculation classes.

The sibling code already uses named casts such as `(int)AnchorGroups.CastInPlace`. So I will compare against an `AnchorFamilies` enum in the same way: `(int)AnchorFamilies.Headed_Bolts`, `Headed_Studs`, `J_Bolts` and `J_Bolt_and_J_Bar`. This needs those members to hold exactly 20, 36, 37 and 38. I need to check how each member maps to its number. Swapping Headed_Studs with J_Bolts, for example, would quietly change which families get side-face blowout. I considered a shared helper such as an `IsCastInPlaceBolt(familyId)` method to remove the repetition. But the side-face check uses only two of the four families, and the exclusions are paired with different flags. An enum cast keeps each condition recognisably the same as today and keeps the change mechanical. A helper can come later.

Operator precedence matters. Each exclusion is a chain of `&&` terms followed by `|| IsAnchorTension == false` or `|| IsAnchorShear == false`. The `&&` terms bind first, so the meaning is "not one of the four families, or the anchor carries no tension/shear". I will swap only the operands and leave the operators and grouping exactly as they are, adding no parentheses and reordering nothing, so the truth table stays identical. The `SelectedDesignMethod.Value == 3 || == 38` checks are a different kind of value, not family IDs, and I will leave them alone here.

The same literal set has to be replaced elsewhere too: the minimum-spacing and edge-distance limits, the cac=1.5·heff branch, the steel shear strength path, and the torqued-anchor branch. The L_State seismic checks for 2, 4, 6 and 8 can move to a `Loads` enum at the same time. For tests, I would pin the enum numbers to 20, 36, 37 and 38 directly. Then I would run the breakout and blowout calculations for one anchor in each of those families and one outside them, with tension or shear on and off and edges active. The outputs should match the values from before the change.